In the store view model, two problems need fixing. When a user has no permission row for the module, the Ingresos and Salida menu actions can still appear. Picking "Mostrar Todo" as the category also leaves the old subcategory filter in place. Without a permission row, both menus should be hidden, and "Mostrar Todo" should clear the subcategory filter.

LoadInitialData asks _permissionRepository.GetByPermission for the module and the user's PermissionId. It only touches the menu state inside the branch where permisos is not null. When there is no row, MenuIngresosVisibility and MenuSalidaVisibility keep whatever they held before, probably their defaults, so the actions can show up. I'll set both to Collapsed before the null check. The existing branch then decides visibility when a row exists, and a missing row leaves both hidden. I'm not adding an else branch, so a default is set first no matter what.

LoadSubCategoriasComboBox returns early when SelectedCategoria.CategoriaId is below 1. That leaves SubCategorias and SelectedSubCategoria pointing at the previous category's list. In that case I'll swap in a list holding a single "Mostrar Todo" entry with SubCategoriaId 0 and select it, and only then return. Tests should check three things: both menus are Collapsed when the repository returns null, choosing category id 0 leaves one "Mostrar Todo" subcategory selected, and a real category still loads its subcategories.